The generated model and resource classes build their static validators (ValidatorString, ValidatorBase, ValidatorArray, ValidatorNumber) with named constructor arguments. That ties every call to parameter names, and the names are not consistent: some ValidatorArray calls pass uniqueItems, others nullItems. The layout is also uneven, with some files spreading the arguments over several lines with odd indentation and others packing them onto one line. I want every validator construction to call the constructor the same way, in declared parameter order, with the same limits, patterns and required flags as today.

Each model class holds public static validator fields such as Email_Validator, Uuid_Validator, Profile_Validator and Verifications_Validator. Each is built with named arguments: minLength, maxLength, pattern and isRequired for strings, isRequired for the base validator, and minItems, maxItems, isRequired and uniqueItems for arrays. Named arguments let the order at the call site differ from the declared order. In this class minLength comes before maxLength, but in the Accounts resource file maxLength comes first. The array calls also disagree on names: some use uniqueItems and some use nullItems. So the generated calls depend on names that are not uniform.

I will switch every construction to positional arguments in the constructor's declared order. That removes the dependence on names and gives one layout everywhere. The trap is that positional order is not the order the named calls were written in. For ValidatorString the Accounts calls put maxLength first, which suggests the declared order is maxLength, minLength, pattern, isRequired. So Email_Validator becomes 255 followed by the null minimum, then the pattern, then true. I still need to check the constructor signature to confirm this. Reading the old call left to right would swap the two lengths and turn the 255-character cap into a minimum. The number validator has the same risk. Its comment says exclusiveMaximum takes a double? and exclusiveMultipleOf takes a bool, so each positional value must land on the parameter of matching type.

For ValidatorArray, the calls in this class pass false for both isRequired and uniqueItems, so their order does not matter here. That is not true elsewhere. Permissions_Validator is documented as required and unique, and there the third and fourth positions decide the behaviour. I also need to check whether those positions mean isRequired and uniqueItems or nullItems and isRequired. The same change has to reach every generated model and resource file, and probably the template that emits them, or the named style will come back.

Tests should check that behaviour is unchanged. Email_Validator should accept a valid address up to 255 characters and reject one longer or one missing the @domain part, and it should still treat a missing value as a failure. Uuid_Validator and the object validators should accept null. A required-and-unique array like Permissions should still reject duplicates and a missing value.